The tutorial branch in Brick spawns the reward effect for each step by a bare numeric index (11, 6, 30). Nobody can tell which effect a number means, and if the effect table is reordered the tutorial silently hands out the wrong item. The tutorial rewards should refer to effects by readable, centrally defined names.

Today, when a brick breaks during the tutorial, the switch on the tutorial step checks cnt_breakingBricks against a range, shows the next tutorial panel through ShowTutorial_AsCoroutine, and fetches an effect with EffectMaster.instance.Get_Effect_GO using a raw integer: 11 for step 1, 6 for step 2, 30 for step 3. Those literals carry no meaning, and they are probably duplicated wherever else effects are requested. I will swap them for named values from Consts that read as ball size up, speed up and gold money. Only the effect identifiers change. The brick-count ranges, the tutorial indices and the 0.5f delays stay the same.

The named values have to resolve to exactly 11, 6 and 30. Otherwise tutorial rewards change without anyone noticing. So before relying on them I need to confirm that Consts defines them as those numbers. A quick check or test should pin down that each tutorial step still yields the same effect object it did before.